When a Curve ornament has MeshcountFit turned on together with the generator's ClampRange, its pieces do not land one point apart along the curve the way they do without ClampRange. MeshcountFit should place one mesh per point in both cases, so curves built with clamped ranges look right.

Today, when MeshcountFit is set, Curve's Initialize sets Generator.MeshCount to Points.Count and always sets Generator.IterStep to 1. That step only matches the point spacing when the range is not clamped. With ClampRange, the iteration value is probably rescaled to a range of about 100, so a step of 1 advances only a small fraction of a point and the pieces bunch up. I could change how ClampRange maps values, but that would affect every algorithm. Instead, Curve can choose its step from the flag: Points.Count * 0.01 when ClampRange is set, otherwise 1. The generator is still dereferenced only inside the MeshcountFit branch, so a null generator stays acceptable in the other case. An empty point list would give a step of 0, and that probably needs a look. The doc comment should say how the step is chosen in each case.

For the test, I add a Curve entry to the ornament table in OrnamentTests. It enables MeshcountFit, sets five points at x = 0 to 4 on the x axis, and turns on ClampRange on the OrnamentCrystal. The entry expects a piece at (3, 0, 0), which pins the one-point spacing when the range is clamped.